When a source's attachments folder contains a directory whose path is more than 150 characters past the attachments root, the whole sync pass for that source silently stops. Nothing is added, removed or updated, even in unrelated folders. Separately, newly discovered notes found through their markdown file name are recorded as Rtf. Only the offending directory should be skipped, and new notes should be tagged Markdown.

In the directory crawl, step 4 computes currentDirectoryOffset as the current directory's length minus the attachments directory's length. When that exceeds 150, the code takes the current directory out of attachedDirectoryPaths so it is neither added nor removed, raises the name-too-long alert once per source via LongPathExceptionSourceIds, and then returns. That return leaves the method before any database work, so one deep folder blocks every change for the source. Inside the loop it should be continue, so only that directory is dropped. Its children are probably never enqueued, because the child enumeration comes later in the iteration and is skipped too. Probably children already tracked under it still need a look, to be sure they are not treated as missing and deleted. The alert is still raised only once per source, since the set check is unchanged.

When a missing attachment is created, the type NotesNote is detected from the markdown file name but NoteType is set to Rtf. That is a straight mislabel, and it should be Markdown. Tests should pin down that a too-long directory is skipped while a sibling file is still added, and that a new markdown note gets NoteType.Markdown.